In the hot-slot refresh of ControllerItemHotSlots, the result of CheckStockOrRewardedVideo is stored in a local named only `flag`. A later check that hides the add image for BigEnergy and Health items depends on it, so readers cannot tell what is tested. Give it a name that says what it holds. Behaviour must not change.

The refresh method calls CheckStockOrRewardedVideo before it looks at CurrentCountMainCharacter. The comment there says the call comes early so the sprite swap still runs on the empty-stock path. It keeps the result in `flag`. Further down, for BigEnergy or Health actions, the method copies SpriteItem's sprite onto GoToBuyImage and disables _addImage when that value is false. From the name alone you cannot tell that the branch means "neither stock nor a rewarded video is ready". I rename the local to stockOrVideoReady. That says what the method returns without changing its meaning or the order of evaluation.

I considered inlining the call into the later condition. That would move or duplicate the call, and the comment says it has to run before the stock check, so I keep the local and the call where they are. The rename touches only the declaration and that one use, and nothing outside the method refers to the local. No new test is needed. Any existing coverage of the hot-slot display should pass unchanged.